The annotation review window's code is hard to follow because the object holding its shared state (source path, hash, worker owner, cancellation token, lifetime, original index, draft) goes by a cryptic abbreviation. The zoom button handlers are named just "Out" and "In", which read like C# keywords. Anyone maintaining the window has to work out what these names mean. I want clear, descriptive names throughout, consistent with the other markup windows being cleaned up the same way. Behaviour must stay exactly the same: filtering, replies, edits, deletion, export, page jump, zoom and close.

The review window's local functions all reach their shared state through one captured object named `cmb`. From it they read `index.Items` and `index.Conversations` for the list and for conversation grouping. `original.Items` and `original.Pages` supply source values and the page range. `draft.Items` and `draft.SourceEdits` hold the pending edits. `owner!.worker`, `source`, `hash` and `token` build worker requests, and `lifetime` is cancelled on close. The name says nothing about what the object is. That matters most in the long `WorkerRequest` calls, where the hash and token are hard to pick out from a wall of nulls. The zoom handlers `Out` and `In` are the other problem. They differ from the `out` and `in` keywords only in case, and nothing in their names says they are click handlers.

I'm renaming the state object to `markup`, because everything it holds concerns one PDF markup session. The handlers become `ZoomOutClick` and `ZoomInClick`, which fits the event-handler signature they already have. The other editor windows are getting the same treatment. There, `cgw` becomes `editor!` and the draft-loading code switches from `cmb` to `markup`, so the names will line up across files.

The code suggests a tempting shortcut: pull `draft`, `index` and `original` out into short locals once at the top. I won't do that. `draft` changes over time, and the export path deliberately reads it at one moment into `saved`, so the request's items and source edits come from the same snapshot. The loading path elsewhere also replaces `preview` on the state object. Locals captured early would go stale without any warning. Keeping member access and only renaming the receiver leaves every read happening exactly when it happens now.

Since this is a pure rename, the risk is a missed reference, not changed logic. Some references are the receivers of calls that take lambdas, such as the `FirstOrDefault` on `Items` and `Conversations` and the `Single` lookups in the edit path, and the compiler will catch any I miss. The handler rename is different. If the markup wires `Out` and `In` to the zoom buttons by name, those attributes must change too, or the build fails. I also still need to check how the handlers are subscribed, including any code-behind subscription. I have to keep every expression identical apart from the names. That includes the 1/1.25 and 1.25 zoom factors, the 1-based check `page >= 1 && page <= ...Pages` against `original.Pages` before calling `Jump(page - 1, false)`, and the close order: dispose the reader, cancel the lifetime, then complete `done`.

Beyond this file, every other use of the old name across the partial class and the related windows has to move in step. That includes the draft loader, which reads `drafts`, `hash`, `original`, `owner!.store` and `preview`. The hunks in the other files show this is already planned. The field or parameter that declares `cmb` also has to be renamed, and I still need to find where that is.

Tests should pin down that behaviour has not moved. Zoom out followed by zoom in should return to the same scale. Jumping to page 1 and to the last page should work. A page 0 or one past `original.Pages` should only show the range message. Deleting a mixed selection of source annotations and draft replies should still go through one commit. Export should still send the hash and the snapshot's items and source edits. Closing should cancel the lifetime, and a save that is still running should then leave the note text alone.